The struct that holds the recalculation pass stamp is named PartialInput. That name says nothing about what the struct is. It is a wrapping counter that marks recalculation passes, and formula cells and the multi-cell data compare it against their own start and done stamps. Anyone reading the recalculation code has to open the struct to learn that these fields are pass counters. Please give the type a name that says it is the recalculation counter, and use that name wherever the type appears. Behaviour, values and wrapping must not change.

Today PartialInput wraps a single ushort. Its doc comment calls it a wrapping counter for recalculation passes that counts from 1 to 65534 and then goes back to 1, so it never holds 0 or 65535. It has a constant at 65534, a GetSplitValues step that does the wrap, equality and inequality operators, Equals, GetHashCode, and an implicit conversion from ushort. DbiDbgHdr keeps one as Locker, starting at 1 and exposed through Lock. TFormulaRecord packs two of them into CommitSettings: the low half is CalcStartStamp and the high half is CalcDoneStamp. The multi-cell data holds MappingOrder and KeySelector of the same type. The only problem is the name, which misleads. So I am doing a pure rename to TRecalcCounter, and every member keeps its body.

I considered leaving the struct as it is and adding a using alias, or replacing it with a bare ushort. An alias would leave the misleading name in the declaration and make readers learn two names. A bare ushort would lose the wrapping step and the typed equality, and those keep stamps from being mixed up with other ushort fields. A straight rename keeps all of that and is easy to check.

The rename has to reach every reference. Those include the struct's own constructor, ApplyModifiers, the operators, and the implicit conversion. In DbiDbgHdr they are the Lock property and the Locker field. In the multi-cell data they are MappingOrder and KeySelector. In TFormulaRecord they are the two stamp properties and the explicit casts in the constructors and in BuildTextMap and AsWriteAll, which reset stamps to 0. They also include the private helpers that compare against or set a stamp, such as CopyAELToSEL and CreateTagger. Other files probably use the type too, so I will rebuild and let the compiler find any I miss. I will not touch the odd member names such as GetSplitValues and f8126670b2c8940d5a7d97c0078879691, or the semantics of 0 as the "never stamped" reset value.

There is no behaviour to test beyond what already exists. The existing recalculation tests should still pass. A small check could pin the wrap from 65534 back to 1 and the packing of the start and done stamps into CommitSettings. That would confirm the rename changed nothing.